In the meeting member list, a participant row does not update when their device type, audio or video state, or host status changes. The view keeps showing stale values until the row is rebuilt. These rows should reflect such changes live, so users see accurate participant state.

MeetingMemberDataModel derives from NotifyBase. Its setters for DeviceT, IsAudioOn2, IsVideoOn2 and IsHost already compare the incoming value against the backing field and only write on a difference. They never notify, though. A binding that reads these properties picks up the initial value and is never told it changed, which explains the stale icons and host markers. The fix is to call RaisePropertyChanged with the property name inside the existing if-block, right after the assignment. That raises the event only on a real change and keeps the existing skip when the value is the same. I want this for all four properties. I'll also extend the class summary so it says the setters tell the view only of a change.

I'm using string names to match how NotifyBase is probably called elsewhere. I need to double-check each name against the property it belongs to, since a typo fails silently. In particular, the field isHost maps to the property IsHost. A test should set each property to a new value and expect exactly one PropertyChanged with the right name. Setting the same value again should raise nothing.